The settlement calculators return tuples whose first element is named `[decimal]`, or is left unnamed. Callers end up reading `.decimal` or `.Item1` for the value. Give the tuple elements meaningful names so call sites read clearly and the calculators use a consistent shape.

Today `OvertimeCalculator.Calculate` returns a tuple whose first element is named `[decimal]`. That name has to be escaped because it clashes with the keyword. It says what type the value is, not what it means. `PerformancesCalculator` uses the same name. Other calculators, such as Bookings, Compensations, WageElements and Absences, leave their elements unnamed, so callers fall back to `Item1` and `Item2`. I am renaming the first element to `value` here and in the sibling calculators. The list elements get descriptive names: `worktimes` and `absences` stay as they are here, and the others become `bookings`, `compensations` and similar. Absences names its first element `factor`.

Tuple element names only matter at compile time, so the shape and behaviour do not change. Any call site that reads `.decimal` still needs updating, which the compiler will flag. A test only needs to confirm that the value and the lists come back unchanged.